The data-layer classes compare `Motor.Certificado.ProveedorBD` against several differently named provider members: Oracle, OracleManaged, OracleDataClient and SQLServer. They should all use one consistent naming for the Oracle and SQL Server providers. That way the Oracle transaction guards and the provider-specific SQL keep matching the configured provider.

In this `Seleccionar`, the audit reload runs when the provider is not `EnumProveedorBD.Oracle`, or when it is Oracle with no active transaction. Otherwise dcSel is not parameterised, and the audit dataset keeps whatever it held from the previous call. Other classes test the same idea against `OracleManaged` or `OracleDataClient`, and SQL checks use `SQLServer`. The provider naming has drifted, so a class comparing against a member that no longer matches the configured provider quietly takes the wrong branch. I am settling on `OracleClient` and `SqlClient` everywhere, across this file and the other data classes, including the ROWNUM/TOP 1 and "from dual" builders.

I keep the redundant condition shape as it is. Rewriting it as "not Oracle or no transaction" is tempting, but this should stay a pure rename. The other files need the same replacement. A test should pin down two things: with OracleClient and an active transaction nothing is loaded, and with no transaction or another provider the row is read.